The reply attachment download page hands out a reply's file to anyone who opens it with the right FunId, SourceId and revertMan in the address, with no regard to who is asking. Only the person who wrote the reply, or the person responsible for that reply, should be able to download it. The requester is the user of the page's GUID session.

Right now the page reads FunId, SourceId and revertMan from the query string and passes them to BusinessRevertBll.GetRevertData. If any row comes back, it takes the first row and serves the file named in 回复文件名称. Nothing ties the request to a logged-in user. revertMan is just another query parameter, so comparing against it alone would prove nothing. The reply handler already takes its user from the session of the page's GUID. I'll do the same here: build an EMLoaderGUID from the GUID parameter, call LoadGUID, and take EMSessionBaseInfo.CurrentUserID. The file is then served only when that user equals revertMan or equals the row's 责任人 value.

The session is loaded before the reply data is fetched. A missing or unknown GUID therefore probably fails before any reply data is read. When the check fails, the page skips the file branch; I still need to look at what the rest of the page then sends back. In the tests, the old assertion that this page fails inside BusinessRevertDal.GetRevertData no longer holds and has to go. A new test should request the page with a GUID and assert that the failure comes from EMLoaderGUID.LoadGUID and GeneralService_Proxy.ReadEMSessionXML, never from BusinessRevertDal.